When two calls of the same web service operation overlap on one shared service client, their results get mixed up. A typical case is fetching categories, sources or versions for two projects at once. The first response to arrive completes both waiting tasks. One caller receives data meant for the other, and the second response finds no one listening. Each call should receive only its own response, error or cancellation, whatever order the responses come back in. This matters because the app freely starts these lookups in parallel, and silently wrong project data is hard to notice.

Every method in this data access class follows the same pattern. It creates a TaskCompletionSource called source and attaches a completed handler to an event on the shared service, such as ProjectAllUserCompleted or CategoryAllProjectCompleted. It then fires the matching XxxAsync call and awaits source.Task. The handler first detaches itself. It then runs validations.CheckWebServiceResult on data.Error and data.Cancelled and either sets the result or sets the exception. The comments explain that detaching first keeps a handler from running again on a later completion and setting an already finished task.

Detaching only helps when calls of one operation are strictly sequential. The completed event is per operation, not per call. If CategoryAllProject is started for project A and then for project B before A returns, both handlers are attached. A's response raises the event once, and both handlers run. Each one detaches itself and completes its own source with A's data. B's caller therefore gets A's categories. When B's response arrives, nothing is subscribed, so it is dropped. Nothing fails loudly; the data is simply wrong.

The event-based proxy already has a way to tell calls apart: the XxxAsync overloads that take a user state object, which comes back as data.UserState on the completed args. I plan to pass source itself as that state and compare it in the handler by reference. The source is unique per call and already captured by the closure, so I need no extra identifier. The generated proxy probably has these two-argument overloads for every operation, but I should confirm that each one compiles. I considered creating a fresh service client per call, or serializing calls behind a lock. The first changes how the shared client is built and owned, which other code depends on. The second throws away the parallelism the callers want. A dictionary keyed by some call ID would just duplicate what the user state already does.

The order inside the handler matters. The check that data.UserState is this call's source has to come before the unsubscribe. A handler that sees another call's completion must return without touching the event, so it stays attached for its own completion. Errors and cancellations should still carry the user state back in the completed args, so a faulted call would fault only its own task. I want to verify that the proxy preserves UserState on those paths, because otherwise the task would hang. The existing lack of any timeout stays as it is, and a lost completion still leaves the await waiting forever.

The same pattern lives in the sibling data access classes: member detail login, entity log, the request operations (edit, new, all, my work) and the document operations. Those need the identical guard and user state argument, or the bug remains wherever I skip them. In this class that means DownloadProjects and the category, project user, source, version, severity and request state lookups. I will reuse the explanatory comment at the first handler and keep the others short.

A test should fake the service so completions can be raised by hand. It should start two overlapping calls of the same operation with different inputs and raise the completions in reverse order. Each task must end with its own result, and after both complete no handler should remain attached. A second case completes one call with an error and the other normally, and checks that only the first task faults. A third checks that a completion carrying a foreign user state leaves a pending task pending.